The connection tester stores the result of Network.TestConnection as a plain int and branches on magic numbers such as -2, -1, 0 and 4. Each number carries a trailing comment saying which ConnectionTesterStatus value it stands for. This is hard to read and breaks easily: if the numbering ever differs from those comments, the wrong branch runs, and nothing catches the mistake. I want the tester to compare against the named status values directly. The behaviour must stay exactly the same, with the same status strings, the same serverOK and useNat settings, and the same filtering of NAT hosts.

Right now the tester casts the result of Network.TestConnection(retest) to int and stores it in a field called natCapable. It then runs an if/else chain on literal numbers. -2 is treated as an error, -1 as a test still in progress, and 2 and 4 as public-IP cases that set serverOK and turn off Network.useNat. 3 is a blocked port, 0 means no punchthrough and turns on filterNATHosts, and 1 turns on NAT punchthrough. The only link between each number and its meaning is the comment beside it. Those comments are the single record of which enum member each branch is meant to handle.

The fix is to keep the result as a ConnectionTesterStatus and write every branch as a comparison with a named member. I could leave the int and just add named constants, but that copies the enum's values a second time and keeps the risk of them drifting apart. Using the enum type lets the compiler check that each name exists. I also rename the field to connectionStatus, because natCapable no longer describes a value that can be Error or Undetermined. Once the comments are redundant, they go.

Each branch must map onto the member its old comment names: Error, Undetermined, PublicIPIsConnectable, PublicIPNoServerStarted, PublicIPPortBlocked, PrivateIPNoNATPunchthrough and PrivateIPHasNATPunchThrough. Any other value the enum might hold falls through the chain just as an unmatched int did before. The branch order does not matter, because each test is an equality check on a different member.

The field is private and has no access modifier, so other code probably does not read natCapable, though a quick search should confirm that. A test should check that each status value gives the same statusString, serverOK, Network.useNat and filterNATHosts as before. The cases to check most closely are the two public-IP cases that set serverOK to true and the no-punchthrough case that turns on NAT host filtering.